Our SpriteBatch.Draw calls are full of casts and wrappers that do nothing, which makes already long draw lines harder to read and review. Tidy these calls across the drawing code, starting with the menu cursor draw, without changing anything that ends up on screen.

In the menu's draw method, the animated cursor sprite is drawn with a source rectangle whose X offset is written as (int)chRect. chRect is probably already an integer frame offset, so the cast only adds noise to a very long line. The same pattern turns up elsewhere. The customer aura wraps integer halves of the sprite size in float casts inside a Vector2. A graphics helper wraps its source rectangle in an explicit Nullable<Rectangle> where the implicit conversion does the job. I want to remove the noise and leave the arguments alone.

The aura case needs care. Width / 2 is integer division either way, and the float cast came after it, so dropping the cast gives the same value and the same truncation for odd widths. If chRect turns out to be a floating type, removing its cast would not compile, so I need to check its declaration. Other Draw calls still need a look for the same clutter. No test can check pixels here, so I'll rely on a clean build and on checking that the menu cursor frames, the aura and the scaled sprites look the same as before.